Several comments in the SAVAPI service code name the wrong things. The init wait is said to wait for RESUMING, exceptions are said to be sent as LoadAvDll_Failed, and a scan cancel is said to skip ReportAllScanCompleted. They should name the actual state, command and stage, so readers aren't misled.

In the toggle routine, the comments around clearing SavapiBusyFlag and the Util.RetryUntil poll say the wait looks for the idle RESUMING state. The matching summary on Service_SavapiBridgeState says the same. The catch block in the Avira bridge now sends SvCmd.SavapiErrorNoBlocking, yet its comment still says LoadAvDll_Failed. So the comments name things the code doesn't use, and the idle state should be called SavapiFree. I'm only fixing comments, not code, because the wording is what drifted. The polling interval and timeout in the comment stay as they are.

The same pass also covers the other stale comments in the bridge. The ScanFileOrFolderList summary should name ScanStage_ActionOnDetectionFinished as the step a cancel skips. The quarantine note should describe switching to InMemory and back to OnDisk. These are probably worth re-checking against the enum definitions. Nothing here changes behaviour, so no test is needed beyond a normal build.